The balance-sheet row entity mixes naming schemes: the opening-balance columns use the short codes NCYE1 and NCYE2, while every other column has a descriptive English name such as DocumentCode, RowNumber, ClosingBalance, Assets or Note. Its sibling report entities have the same split. Code that matches these objects to the report's column codes by name, such as data binding, mapping or serialization, probably cannot find most columns. Every public property and its change notification should use the same short column code as the rest of the data contract, with behaviour otherwise unchanged. The existing documentation comments should stay accurate under the new names.

The entity UC_SB_CWBB_ZCFZBEntity derives from BaseEntity and holds one row of a two-sided balance sheet. Each property is a plain wrapper around a private backing field: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged with the property's name as a string literal. Two of the properties, NCYE1 and NCYE2, already use short column codes. The rest use English names: DocumentCode, DocumentSequence, LiabilitiesAndEquity, RowNumber, RowNumberSecondary, ClosingBalance, ClosingBalanceSecondary, Assets and Note.

That mismatch is the problem. The class name itself follows the code scheme, and so do the two opening-balance columns. Anything that pairs these objects with report data by name, whether a binding path, a column mapping or a serializer, probably expects codes like QMYE1 rather than ClosingBalance. So most columns would come through empty or never refresh. The sibling entities in the same namespace have the same mix. For example, the insurance balance sheet also carries DocumentCode, DocumentSequence and ClosingBalance, the 2005 owners'-equity statement also carries DocumentCode, DocumentSequence and RowNumber, and their class names do not yet follow the UC_SB_ pattern. The fix is to rename across all of them together so the shared columns get identical names: CZWDBH, CZWDXH, HC, QMYE1, QMYE2 and ZJ everywhere.

I could leave the English properties in place and add aliases, or put name-mapping attributes on them. That would keep two names alive for every column and double the notification surface. It would also leave this class inconsistent with NCYE1/NCYE2, which are already plain codes. A straight rename is the smallest change that makes the class uniform. For each property I have to rename three things together: the property, its backing field, and the string passed to RaisePropertyChanged. The string matters most. If it drifts from the property name, the compiler says nothing, and bound views simply stop updating. The types stay as they are, with CZWDXH remaining int? and everything else string. The order of members and the getter/setter bodies stay the same.

The documentation comments refer to other properties by name, so they need to follow the rename. The note on FZHSYZQY says it is independent of the asset column, so that becomes ZC. The note on HC1 says nothing ties it to HC. The note on QMYE2 says assigning QMYE1 leaves it unchanged, and the reverse holds. The comment on the backing fields, which says all fields start null and change only through the notifying setters, still holds as written.

The rename breaks every caller that uses the old names. That includes code constructing or reading these rows, binding paths in views that name properties as strings, and any mapping keyed on them. String-based references will not fail the build, so they need a careful search, not just a compile. The other renamed entities have the same exposure, and their callers need the same search.

A test should pin down the public names by reflection, so a regression back to the English names is caught. For every settable property, it should assert that assigning a value raises PropertyChanged exactly once, with a name equal to the property's own name. It should also check the independence promises the comments make: setting QMYE1 leaves QMYE2 untouched and the reverse, HC and HC1 do not affect each other, and ZC and FZHSYZQY are separate. A freshly constructed instance should have every property null, including CZWDXH.